The paged stock list for Stock_Manager returns wrong pages whenever the sort order is anything other than ascending MID, such as descending or by another column. Filters that contain OR also leak rows from outside the filter. Every page should show exactly the next PageSize rows of the filtered, sorted result.

Right now the page query keeps rows whose MID is greater than the largest MID among the first BeginIndex rows. That holds only when StrOrderBy sorts by MID ascending. With a descending or non-MID sort, the max of the skipped block says nothing about where the next page begins, so rows get skipped or repeated. A second problem: StrWhere is joined to the paging condition with a bare "and". A filter like "A or B" then binds wrongly and brings in rows outside it.

I will replace the max comparison with MID not in the top BeginIndex MIDs, using the same filter and order. That way the skipped set always matches whatever order is in force. I will also wrap StrWhere in parentheses where it follows "and". The isnull default is no longer needed. On the first page, top 0 gives an empty set, and "not in" an empty set keeps every row. NOT IN depends on MID never being NULL, which is probably true for a key. It costs more on deep pages than the max approach, which I accept for correct results. Tests should cover descending sorts, sorts on a non-MID column, an OR filter, and the first page.